The wait that caps parallel parses at MaxThread_Mem is written out in full in three places in the Import code. Each copy carries its own flag, a nested lock and a loop that is hard to follow, and the copies already differ in comments and naming. I want one shared way to take a parse slot, used by all three entry points, with the same admission behaviour as today, so the logic can be read and fixed in one place.

Today each entry point takes lockObj. If Thread_mem is at or above MaxThread_Mem, it spins inside that lock with Thread.Yield and Thread.Sleep(1). On every pass it re-checks the count and, if a slot looks free, takes lockObj again. That inner lock is reentrant on the same thread, so it adds nothing. Once a slot frees, it increments Thread_mem, sets a flag (yield, locked or lockIn, depending on the copy) and breaks out. A caller that never waited increments after the check. The flag exists only so the count goes up once per call. The finally block in each caller brings it back down.

Both paths end in exactly one increment under lockObj, so I can fold them together. I'll put a while loop that runs while Thread_mem >= MaxThread_Mem, then a single Interlocked.Increment, all inside one lock(lockObj), in a private static TakeParseSlot. The three methods probably belong to one partial class, since they share lockObj, Thread_mem and MaxThread_Mem, so a private static helper is reachable from each. The helper keeps the current behaviour as it is: the waiter still holds lockObj while it spins, and the caller still frees the slot. I'm not changing that design here. How the decrement in each finally relates to lockObj still needs a look.

Each caller's log line still reads Thread_mem right after the call, so the messages stay as they are. A test should start more concurrent callers than MaxThread_Mem and check that the count never goes above the cap, that every caller eventually gets in, and that Thread_mem returns to its starting value once all the finally blocks have run.